In the Room tab, a room playing Prop Hunt shows its mode as "Hunt". The Mode value should read "Prop Hunt" for those rooms so players can tell the two modes apart. Every other mode should still show as it does today.

Mode turns the room's gameMode property into a display name using the Modes table of key and label pairs. Today "PROPHUNT" sits near the end of the table, after "HUNT". The getter probably walks the table in order and takes the first key found inside the gameMode string. If so, a value like "forestDEFAULTPROPHUNT" matches "HUNT" first and comes out as "Hunt". I should confirm that in the getter before relying on it.

The smallest fix is to put "PROPHUNT" ahead of "HUNT" in the table so the longer, more specific key is tried first. I prefer that to changing how matching works, such as sorting by key length, since the table order already decides the result and this is the only overlap I can find. "BATTLE" and "PAINTBRAWL" both give "Paintbrawl", so their order does not matter. Moving "CASUAL" changes nothing. The test should set gameMode to "forestDEFAULTPROPHUNT" on the current room, wait for the menu to refresh, and check that the Mode row reads "Prop Hunt". The existing check that expects "Infection" for a default room stays as it is.